Labels across the app take their text style from FontStyleProvider, but the property that receives it is called FontSize2. The name says nothing useful: the values are full styles such as FSStandardBold, FSMenuSubItem, FSAllCaps and FSIcon, not font sizes, and the "2" suffix hints at a leftover duplicate. That misleads anyone building or reading a view, including the price list row labels. The property should carry a name that says it applies a font style, and every caller should use that name. What each label looks like must not change.

Right now every ExtendedLabel in the price list row is given its style by setting FontSize2 to a FontStyleProvider member. ProductCode, ProductGroup, ProductType, ProductRange, Price and DiscountCode get FSMenuSubItem, and Description gets FSStandardBold. The Small variants, used for the narrow layout, get the same values. The rest of each initializer (TextColor, Ellipsis, VerticalTextAlignment, TextDecorations) only sets display details and is unrelated to the problem.

The trouble is only the name. What FontSize2 receives is a whole style from FontStyleProvider: bold versus standard, menu-item sizing, all-caps, single-line, icon. Calling that a font size, with a numeric suffix on top, makes readers think some other property holds the real size. It also makes them wonder whether the two fight each other. FontStyle names the concept properly and lines up with the provider the values come from.

I am renaming the property rather than adding FontStyle as an alias next to FontSize2. Keeping both would preserve the confusion the rename is meant to remove, and it would leave two ways to set the same thing. There are a modest number of call sites, so changing them all at once is manageable. I will rename the member on ExtendedLabel itself, or wherever it is declared. I still need to check whether ExtendedLabelWithHyperlink and the button controls that expose it directly inherit it or declare their own copy. One example is the tile button in the products view, which sets button.FontSize2 when a title runs longer than 9 characters.

One thing I need to check is a clash with Xamarin.Forms. Label already has a FontAttributes property and a FontSize property. Naming a new member FontStyle on a Label subclass does not hide an inherited member there as far as I know, but I should confirm there is no existing FontStyle on any base class or interface in the hierarchy. If there is one, the compiler will warn about hiding it, or the assignment could quietly bind to the wrong member. Any bindable property backing the old name, any XAML using FontSize2, and any renderer or style code that reads it by name also need updating. A string-based property name in a BindableProperty.Create call would not be caught by the compiler.

Beyond this file, the same rename applies wherever labels get a provider style. That includes the button TitleLabel and SubtitleLabel setups (MyBusinessButton, WebinarsAndCaseStudyButton, HamburgerMenuButton, ToolButton, SingleLineButton), the popout menu views and the support form, the contact and profile sections, the birds-eye view label, and a few more. Since the old name goes away, the build will flag any C# caller I miss. I should still search the whole project for "FontSize2" so that XAML and string references are caught too.

Testing should confirm that nothing changes visually. If there is a test around ExtendedLabel, it should assert that setting FontStyle to a given provider style yields the same font family, size and attributes that FontSize2 produced before. A snapshot or manual check of the price list row in both normal and small layouts should show identical rendering. In particular, the underlined ProductCode and the bold Description should look the same, along with the clipping behaviour of the single-line SmallDescription.